Some local variable names in the completed-tasks list code are unclear. The variable that holds the CompletedTaskControl of a new row is called "sortOfTask", which says nothing about what it is. The names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The method in CompletedTasksControl builds one row. It instantiates "completedTaskPrefab" from Resources and gets its CompletedTaskControl into a local named sortOfTask. It then calls SetParent(gameObject), SetTask(task) and SetPositionIndex(count), sets the RectTransform's anchoredPosition from GetAnchoredPosition(), calls UpdateOriginalPosition, and returns the instantiated object. The name sortOfTask is unclear and hides that the variable holds the control component. The same vague name appears in SlideLootPanelIn, next to other names like ientor, and goalert appears in DueDateSelector. Fixing them together keeps the naming consistent.

I rename the local to completedTaskControl, after its type. The other choice would be to pull the shared row setup into one helper, but the two call sites use different prefabs, component types and parents, so a plain rename is the smaller, safer step. The rename is local to one method, so no other code needs to change. The call order, arguments and return value stay the same. Existing behaviour tests on row placement should still pass unchanged.